Splitting a line into points with GetSplintered does not work. The loop never moves along the line, so no proper list of points comes back. Callers need the evenly spaced points from the start toward the end, followed by the end point itself.

GetSplintered calls aFirst.SetDown() and then loops while GetPercentaged(aFirst, aLast, c, d) returns non-null, adding aFirst.ToByteArray() each time. GetPercentaged returns Position?, so Position is probably a value type. If so, aFirst reaches GetPercentaged as a copy. Whatever step that method applies to it is lost when it returns, and the caller's aFirst never moves. The strict comparisons against aLast then keep passing on the same start position, so the loop probably never ends or keeps adding one identical point. Returning the stepped position would also work, but the loop ignores the value beyond its null check. Passing aFirst by ref is the smallest fix, and the method has no other callers to update in this file.

A test should split (0,0) to (30,40) with 5. It should expect 8 entries: seven intermediate points at X steps of 3.75 and Y steps of 5, all flagged down, then a final entry equal to aLast. A short line, (0,0) to (3,4) with 5, should give an empty list. That pins down the rule that steps stop strictly before aLast and the end point is added only in some cases.